Integration event handlers that run commands each open a private service scope and take the mediator from it. Nothing ever closes that scope, so every handled message leaves it and its scoped services alive. The handler's scope should be released when the message scope that resolved the handler is disposed. A test should show that the handler's scope is unusable afterwards.

Right now IntegrationEventHandler creates an IServiceScope in its constructor from the IServiceScopeFactory and keeps it in the protected ServiceScope property. Derived handlers resolve the mediator from it. The class does not implement IDisposable, so the container that resolves a handler has no hook to release that scope. Every message therefore leaks one scope plus whatever scoped services were built inside it. I could dispose the scope at the end of each Handle method, but every derived handler would have to remember to do that. It would also break handlers that hand work off before they finish. The simpler fix is to make the base class IDisposable and dispose ServiceScope in Dispose. The DI container already disposes transient and scoped disposables when the scope that resolved them ends, so no registration changes should be needed. That still needs a check for how handlers are registered: a singleton registration would keep the scope alive until the container itself shuts down.

For the test, I'll resolve ProcessTaskDeliveryIntegrationEventHandler from a fresh scope and read the non-public ServiceScope through reflection. Then I dispose the message scope and assert that GetService of IMediatorHandler on the handler's scope throws ObjectDisposedException.